For the primary or default scalar dimension, the configuration reports the domain's configured rectifier as the measured rectifier, which is not always the rectifier actually measured. Also, when the domain's physical quantity changes, bindings to PhysicalQuantity do not refresh. Both should report correctly.

The measured-rectifier lookup returns DomainParameters?.Rectifier unchanged when the dimension is PrimaryScalarComponentDimension or ScalarComponentDimension.Default. That is the configured rectifier, and the measured one can differ from it. So consumers may get a value the hardware never measures. I route the value through XmxRectifierHelper.GetMeasuredRectifier so the mapping lives in one place and is not copied here. Because DomainParameters may be null, I still need to check that the helper accepts a null input and returns null for it. Other dimensions keep returning null.

In the DomainParameters PropertyChanged handler, a PhysicalQuantity change raises PreferredRectifier, so anything bound to this object's PhysicalQuantity keeps showing the old value. It should raise nameof(PhysicalQuantity). The handler's later handling of PreferredRectifier and IntegrationCount needs a look to confirm those notifications still fire. Tests should check the measured rectifier for each rectifier value and for null parameters, and that a PhysicalQuantity change from the domain raises PhysicalQuantity.